The login form needs to handle two failures properly. An e-mail address without a valid shape should be refused on the phone at once, with the localized "ValidEmail" warning and no call to the server. A well-formed address that the server rejects (for example a 401) should show the server's own message in an alert. Neither case should store a token or leave the login scene.

I want one test that walks the whole flow on the phone. It opens the existing-user screen, types "rookie-at-example" and a password, and presses login. The form dump should then carry the "ValidEmail" text from LocalizationManager on the warningText field, and `Requested("POST", "/auth/login")` should be false. Then I correct the address and press again. Within a bounded wait (five seconds), the current alert's description should read exactly the server's message. The token file at `AppConfig.Instance.TokenPath` must not exist, and the active scene must still be LoginScene. Together these pin down that validation happens before the network and that a refusal is neither swallowed nor treated as success. How the login screen handles a non-2xx reply today still needs a look; it probably has to surface the message field from the body.

The test server only serves the fixed sample data, so there is no way to make login fail. Editing the shared sample folder would break every other test. Instead I'll give GameRun a `SampleDataWith` helper. It copies the sample data into a fresh temp folder, overwrites the chosen replies, and lets a ".status" file beside a reply give its HTTP status. Whether the fake server already reads such status files needs checking. `Dispose` must remove that copy, but only when the server's folder is one of these "game-data-" copies, so the real sample data is never deleted.